The database provider classes under Model.Providers.Database declare their overriding Save, Load and FillProperties members with the short type name LicenseManager, for example LicenseManager.LogExceptionItem, LicenseManager.AdsMessage, LicenseManager.Installation and LicenseManager.Reporting.Report. Written that way, the name can resolve to something other than the intended model namespace, which probably breaks or muddles the match between these overrides and their base declarations. The signatures should name GartaNia.Fundamentals.Model.LicenseManager types unambiguously, so the providers build reliably and clearly override the right members. Runtime behaviour must not change.

Each provider class sits in Namespace Model.Providers.Database and refers to its model types through a partial name such as LicenseManager.LogExceptionItem. For the exception log provider, that short form appears in the three Save overloads, in the return type of LoadByInstallIdAndPeriod, and in the private FillProperties. VB resolves a partial name like LicenseManager by walking out through the enclosing namespaces and then the imports. So whatever it binds to depends on which names are visible at that point, not on what the author meant. If another LicenseManager becomes reachable first, the parameter and return types of these Overrides no longer match the abstract base members. The compiler then reports that nothing is being overridden, or that the types are not compatible. I have not pinned down which LicenseManager competes here. That still needs a look, but the fix does not depend on it.

I want the signatures to stop depending on lookup order. Spelling out GartaNia.Fundamentals.Model.LicenseManager in every parameter and return type does that. I could add an Imports alias, or rename whatever collides, but each of those reaches into other files or changes shared names. Fully qualifying only the member signatures stays local and obviously changes no behaviour. The signatures matter most because they must line up exactly with the base class.

Inside the method bodies, locals such as Dim logExceptionItems As New GartaNiaObjectList(Of LicenseManager.LogExceptionItem) keep the short form. The same is true of the AdsMessage, Installation and Report providers. If the short name really resolved to a different type there, those bodies would fail when they return or assign across the mismatch. So I need to check that each one still compiles and binds to the model type. If any does not, it needs the same qualification. Nothing else in the methods changes. The connection strings stay as they are, including the one overload using ConnectionStringWithDecupleTimeOut, and so do the stored procedure names such as LogException_SaveNew, the parameters, and the field mapping in FillProperties.

The same edit belongs in every provider under this namespace that overrides members typed with LicenseManager. That covers the AdsMessage provider (LoadAll, LoadByCustomer, LoadById, Save and both FillProperties), the report provider (LoadByType, LoadDefinitionsByTableId, LoadAll, LoadById and the FillProperties overloads), and the installation provider (LoadById, Save and its FillProperties overloads). I should search for other Overrides with LicenseManager in their signatures so none is missed.

A test here is mostly the build. The solution should compile with no "cannot override" or type mismatch errors. A check by reflection could confirm that each override's parameter and return types are the GartaNia.Fundamentals.Model.LicenseManager types. The existing data-access tests, if any, should pass unchanged, because the runtime behaviour must stay identical.